The iterative circulation design for drinking water currently has no single step that covers both cold and hot water. Callers have to drive the cold-water and hot-water sizing themselves, and nothing guarantees what happens to a pressure stage's circulation systems from an earlier run. We want one call per pressure stage that sizes cold-water circulation and then hot-water circulation. Each should use the R value for circulation lines configured for it in the options. The call should start from an empty set of circulation systems, and it should report fatal problems from both media before it stops.

Right now this file holds the two concrete sizing iterations, PwcZirkulationsAuslegungIterationsService and PwhZirkulationsAuslegungIterationsService. Both derive from ZirkulationsAuslegungIterationsServiceBasis. They differ only in their media (PWC/KaltwasserZirkulation versus PWH/PWH_C), the operating case, the default specific heat loss (-2.5 versus 10.0), which ZirkulationsDimensionierungsOptionen they pick, and how they size the heat or cold generator. The PWC variant does nothing in that last step. The PWH variant pre-sizes the thermo box and then applies the default-count rule. What is missing is something that runs both in order for a pressure stage, with the per-medium settings and error handling handled the same way every time.

I'm moving both classes, unchanged, into their own file so this file can hold the coordinator, ZirkulationsAuslegungIterationsService. It derives from HydraulicService and implements IZirkulationsAuslegungIterationsService. It takes both concrete services and the IMessageCollection through its constructor, so the container can resolve it like the other services. I considered adding a third subclass of the base, or a flag on the base that makes it do both media, and rejected both. The base is built around one medium pair and one TrinkwasserZirkulationsAnlagenErmittlungsRegel set in the constructor. Composing the two existing services leaves them untouched and keeps the medium-specific logic where it already is.

The single method, BerechneZirkulationsAuslegungIterativerTeil, does three things. First it sets druckstufe.ZirkulationsAnlagen to an empty ITrinkwasserZirkulationsAnlage array. Both services that follow then fill the stage's circulation systems from scratch instead of adding to a previous iteration. Next it calls the PWC service and then the PWH service, handing each its own R value for circulation lines from TrinkwasserDimensionierungsOptionen. For cold water that comes from PwcImZirkulationsDimensionierungsOptionen.RWertFürZirkulationsleitungen, and for hot water from the PWH counterpart. Last it calls AbortIfServiceCreatedAnyFatalErrorMessage. Checking only at the end means a fatal message from the cold-water run does not stop the hot-water run, so the user sees problems from both media at once.

Passing the R value as an extra argument means the base's BerechneZirkulationsAuslegungIterativerTeil has to accept it. That signature and its use inside the base still need a look, and I have to make sure the base no longer reads the R value by itself in a way that could disagree. Whether each concrete service already aborts on its own fatal messages partway through also needs checking. If it does, the deferred check here does not achieve its goal. Callers that used to resolve the PWC or PWH service directly probably need to switch to the coordinator, and the dependency registration has to provide all three.

Edge cases need some thought. If a stage has no cold-water circulation, the PWC run should simply find no systems and leave the array empty for the PWH run. The reset has to come before both runs and never between them, or the PWC results would be lost. Whether the stage's circulation systems stay in a usable state after a fatal abort, given that they have only been partly rebuilt, is worth verifying with the callers.

Tests should pin down several things. The circulation systems from a previous run must not survive a second call. PWC runs before PWH. Each service receives the R value from its own options block and not the other's. A fatal message raised during the cold-water run still lets the hot-water run execute, and the abort happens only after both have run.